The speed-attack button script in speedattackbtJS is hard to read and maintain. OnEnable, the refill tick and OnClick are full of throwaway locals with meaningless names (a, x, y, z, @as, bt, cj). They also contain chained assignments with redundant casts, and one condition compares a bool to a local set to true. Anyone adjusting the button's position or the tint values has to untangle this first. The code should be cleaned up so each step reads plainly. Button placement, grey/white tinting, cooldown refill and click handling must behave exactly as now.

OnEnable declares eight locals up front that exist only to be reused. For the first special tag (PlayerPrefs "ozelleikbir") it copies transform.localPosition into x and sets x.x through a chain like (float)(cl = (a = 50)). It writes the result back, then does the same through z for y = 145. The second tag ("ozelleikiki") repeats this with bt and cj for 150 and 40. In the refill method the grey tint's alpha is set to 0.7 through a local float a, a cast via @as and another via bt. The reset to white sets alpha 1 via y, z, by and cj. In that method y and z are declared near the top and only used inside the later branch. OnClick compares aktif to a local bool y that is always true.

None of this changes behaviour. It just hides what the code does. The assigned values are all constants, and the int-to-float casts are implicit anyway. So the cleanest fix is to give each struct copy a descriptive local scoped to where it's used: posx and posy for the position halves, gri for the grey colour, beyaz for the white one. Then assign the literal directly. I'll keep the same read-modify-write pattern on transform.localPosition and imageui.color. Vector3 and Color are value types, so the copy-and-assign step is still needed. I could fold the x and y updates into one copy, but keeping two separate reads mirrors the current steps exactly and keeps this a pure readability change. In OnClick I'll test aktif directly and drop the extra parentheses.

I need to watch scoping. Both tag branches can declare posx and posy because they are separate blocks. In the refill method the old y and z were declared at method level. Moving the white-colour local into the inner block is fine because nothing else in the method uses them. The alpha literal 1 assigns fine to a float field.

The surrounding logic should stay untouched. That covers the PlayerPrefs counter label, the else branch that hides the object, the 0.17 fill step with its comment about the threshold, the Debug.Log, aktiffn and CancelInvoke("dolmafn"), and the counter decrement in OnClick. The float-to-string label and the "<= 0" guard keep their meaning.

A check should confirm that enabling the button with each special tag still places it at (50,145) or (150,40) with z preserved. A refill tick should leave the image grey at alpha 0.7 and raise fillAmount by 0.17. Reaching full should make the image white with alpha 1 and cancel the invoke. A click should decrement the stored count only when aktif is true and the count is above zero.